The EEditFlag values used across the authentication validators disagree. Different files mark the same outcome with Duplicate, DUPULICATION, Illegal, Error or ERROR, and mark additions and deletions with Add/NEW and Delete/DELETE. Each state should have one consistent name everywhere. Then the validators, and whatever reads their flags, agree on what an entry's state means.

The authentication server validator marks a duplicate ServerName with EEditFlag.Duplicate. A comment there says AllValidator later replaces this flag with Error. AllValidator sets EEditFlag.Error on any entry whose Validator call fails. The track and user validators do the same jobs under other spellings: Illegal, ERROR, DUPULICATION, NEW, Add, DELETE and Delete. So the flag an entry ends up with depends on which validator touched it. I am moving to one vocabulary. Field and rule failures become OnError, duplicates become OnErrorDuplicate, and additions and deletions become Appended and Deleted. Keeping any one file's old spelling would leave the others wrong.

In this file the duplicate branch still sets a duplicate flag, now OnErrorDuplicate. AllValidator still overwrites it with OnError when Validator fails, but the existing comment still names the old Duplicate and Error members. Any code that compares against the old members will need a look.

A test should check two things. An entry with a duplicate ServerName must end with OnError after AllValidator. Validator alone must leave OnErrorDuplicate.